When the minimum or maximum falsecolour bound on the Energy tab is locked and its box holds text that is not a number, the colour range jumps to 0 on that side. It should fall back to the range computed from the results instead. A stray character in the box currently wrecks the colouring of every building. While fixing this, the per-floor-area normalisation should stop depending on a hand-typed copy of the total-area series name, so a rename of that metric cannot silently break it.

In the range code, each locked bound calls double.TryParse with the existing min or max as the out argument. TryParse always writes its out parameter, and on failure it writes 0. The computed value is therefore overwritten before anyone checks the result, which the nearby comment already admits. I will parse into a separate local and assign it only when parsing succeeds, so the computed bound survives bad input. Writing a guard with an if statement would work as well, but the conditional expression keeps each branch to one line and does the same for min and max. Edge cases worth a test: an empty box, text like "abc", and a valid number. Only the valid number should replace the computed bound. A locked min that ends up above the computed max is a separate question, and I am leaving it alone.

GetEnergyResultsFromMemory indexes umiObj.Data with the literal "GARLETOR Energy/Total Area". The metric names now come from MetricName in the shared energy services, so that literal should become the TotalArea constant. If the string changes in one place, the lookup would otherwise throw. The indexer still throws when a result lacks the area series, and that assumption stays as it is.

Two call sites also need adjusting to the shared code. Deconstructing the Results entries directly in the foreach probably depends on a KeyValuePair Deconstruct that this target does not reliably have, so I project the entries to tuples first. The first-day-of-year lookup becomes a static Helpers.FirstDayOfYear call on the weather file path. I still need to confirm that helper exists with that signature and returns the same value as the old extension.